In the Mount seeking logic, a boolean flag is named `enteredIf`. The name describes control flow, not what the flag means, which makes the targeting code harder to read. It should be renamed to say that a nearest zombie target was found. Behaviour must not change.

When `seeking` is set, the Mount loops over `Static.LevelData.ZombieSpawner.Zombies`. It keeps the position of the closest one that passes the inner check as the nullable `target`, and sets `enteredIf` whenever it updates `target`. After the loop it only offsets `target` by `transform.position` when that flag is true. The flag really means "a target was found", but its name only records that some branch ran, so a reader has to trace the loop to work that out. I'll call it `foundTarget`. It is set in exactly the same places, so every path behaves as before, including an empty zombie list, where it stays false.

I could drop the flag and test `target != null` instead, since the two always agree. That is a logic change, though, and I want this to be a pure rename like the `gunStuff` to `hand` cleanup elsewhere. Because nothing observable changes, no new test is needed. Existing seeking behaviour only needs to compile and run the same.